Documents and workbooks in the eSOLRIFEN Working folder are recognised only by comparing their full path against a prefix hard-coded with a Windows backslash. On a platform that uses a different path separator, working files are never recognised, so their properties and local file info are not handled. Recognition should work whatever the platform's separator is.

In the Word helper, both the .doc conversion path and SaveFileInfo build the working-folder prefix by combining the Personal folder with "eSOLRIFEN Working\\", then test doc.FullName with StartsWith. The trailing separator matters: the shared helper notes that without it a sibling folder whose name begins the same way would also match. Because the separator is a literal backslash, on a system whose separator is not a backslash the prefix never matches a real path. So the working document is never treated as one, and its file info is not saved. I'll keep the trailing separator but build it from Path.DirectorySeparatorChar. I considered dropping it and relying on Path.Combine, but that would reopen the sibling-folder match.

The same literal appears in the Excel helper, in WorkingFolder, in GetSpecialFolder, in isInSpecialFolder, and in the safe-environment check, so all of them change together. The tests should pin down that a Save As copy ends up at the working-folder path, built by the file dialog's own Path.Combine, and that closing it brings up the close prompt. They should also check that a file written there by hand still gets its properties when it opens.